The Drive helper class builds with a pile of compiler warnings that hide the ones that matter. Many catch blocks name an exception variable they never use. Several methods store an awaited result in a local only to return it on the next line. A Delete call keeps a result string nobody reads, and the progress callbacks cast values that are probably already 64-bit. I want this file, and the same patterns in a few neighbouring files, to build clean without changing behaviour. That includes retries, error logging, cancellation and what each method returns.

The file talks to Google Drive through m_driveService. Its methods create folders, upload, download, trash, untrash, delete, rename, move and copy files. Most methods wrap their calls in try/catch and return null or false on failure, or rethrow. Many handlers have the form catch (Exception exp1), catch (Exception exp2) and so on, and the body never touches the variable. That gives an "unused variable" warning for each one. Several methods also write `File updatedFile = await ...; return updatedFile;`, and DeleteFileAsync assigns the Delete result to deletedresult and then ignores it.

For the catches that never read the variable, I drop the name and keep `catch (Exception)`. The handler still catches the same types and runs the same body. Where the variable is read, I leave it alone. The download path reads exp3 for the `is OperationCanceledException` check, and exp4 goes to ErrorLogHelper.LogErrorMsg. Those are real uses, but the numbered names are unclear, so I rename them to exp and fallbackExp. The rename is purely local, and `throw;` there still rethrows the original cancellation to the caller.

For the temporaries, I return the awaited call directly: `return await createFolderRequest.ExecuteAsync();`, and the same for the Update, Trash, Untrash, Copy, rename and move helpers. One shortcut looks tempting, which is to drop async/await and return the Task itself. I won't take it. Most of these returns sit inside a try whose catch turns a failure into null or false. With the await kept inside the try, a faulted request still lands in that catch. Returning the bare task would let the exception escape to the caller and change the contract. TrashFileAsync and UnTrashFileAsync have no catch by design, and I keep await there too so the methods keep the same shape. For Delete, I simply await the call and discard the string.

The progress callbacks post `(Int64)progress.BytesSent` and `(Int64)p.BytesDownloaded` to UploadDownloadProgressForm.SynContext. Post takes an object, so the cast only matters for the boxed type. The cast is redundant only if both properties are already 64-bit. If one of them were an int, removing the cast would box an Int32. UpdateProgressBar probably unboxes to Int64, and that would then throw at runtime on the UI thread. So before I drop the casts I need to confirm the property types in the Google API library and check how UpdateProgressBar reads its argument.

The same warning patterns appear in a few other files, and I clean them in the same pass. One is a settings getter that returns Settings.Default.convertUpload through a local. Another is the progress-label parser, whose fileSize can be declared where it is assigned. There is also an int.Parse(sp) stored in an unused temp. That call exists only for its exception, so I keep the call and drop the variable. Nothing else should need to change, because no signatures or return types move.

No behaviour is meant to change, so the check is mostly the build: the warning count for this file should drop without new errors. Beyond that, a few runs should confirm that the paths still behave as before. Folder creation should still return the created File. A failed update should still yield null rather than an exception. A cancel pressed during upload or download should still surface as OperationCanceledException to the caller. The progress bar should still advance during both transfers, which is the direct check on the boxed type after the casts are gone.